When the NFe lot builder returns early, the documents it set aside in aux because their key was already taken in this call are not put back into processors, so they silently drop out of the queue. This happens both when nothing fits into the lot and when the lot fails. Those documents should stay queued so they are sent later.

The lot builder moves each processor whose DocumentKey is already taken in this call into aux instead of the lot. Two exits skip giving those back. One is the return when listNewProcessors is empty. The other is the failure branch, which re-appends listNewProcessors to processors and nulls XmlLot. Neither touches aux, so any document parked there is lost from processors. The MDFe sender has the same shape, and its comment says aux is appended back to processors only after the lot is recorded. I'm aligning both files on putting aux back on every return, after the lot's own documents.

I'll append aux at each early exit, guarded by aux.Count > 0. In the failure path it goes after listNewProcessors, so the order stays lot documents first, then the deferred ones. The success path probably already returns aux once the lot is recorded, but that needs a look. Tests should check that a duplicate-key document is still in processors after an empty-lot return and after a failed lot, and that its position is after the lot's documents.